In GarageMenuButtons, local variables in the extend-button setup and in the button lookup loop are all called `component`, whatever type they hold. This makes the code hard to read and review. Rename them to reflect their types without changing behaviour.

Right now the setup code reads `array_button[0]`, fetches its `OrbTextUI` into a local named `component`, and wraps it in a new `OrbText` when it is non-null. Separately, the loop that resolves each button path through `GarageMenuManager.FindChildObject` fetches a `CommonButton` into another local also named `component`. The shared generic name hides what each variable is, so a reader has to check the `GetComponent` type argument every time. I will rename them to `orbTextUI` and `commonButton`. These names match the types and do not collide with the `orb_text` field or the `gameObject` locals.

This is a pure rename. Null checks, assignments, and the `SetDeactive` call stay as they are. The loop still calls `GetComponent<CommonButton>()` a second time when assigning into `array_button[i]`. Reusing the local there would be a small non-behavioural tidy-up, and I'll leave it for a separate change. No tests should need updating beyond confirming that the file compiles and the buttons resolve as before.